The doc comments on several production test classes still open with internal job numbers ("Job 6:", "Job 7:", "Job 8:", "Job 9:"), a leftover from how the work was once planned. Those labels mean nothing to anyone reading the tests now and will drift out of date. The summaries should simply describe the scenario each test covers, without the job prefix.

The summaries on the monster-order test, ProductionBreedingTests, ProductionCraftingTests and ProductionUpgradeTests each begin with a "Job N:" prefix, numbered 6 through 9, before describing the player flow. The flow descriptions are good: tapping a monster to open its order menu, breeding on the nest, queuing recipes in the workshop, upgrading the castle. The prefix is the only problem. It points at a planning list that isn't part of the code, so I drop it and capitalise the first word of what remains so each sentence still reads properly. The rest of every summary stays word for word, including the long upgrade sentence that runs past the usual line width. Reflowing that one would be a separate cleanup.

This touches comments only, so no test behaviour changes and there is nothing new for a test to check. Before finishing I still need to search the rest of the project for other "Job N" references, in this file above line 249 and in related test files, so the cleanup is consistent. Related test files probably carry the same kind of prefix. After the edit, the test project should still build and the XML doc comments should stay well formed.